Code that draws or analyses area loads on boundary polygons needs two vector helpers that are missing. The first tells whether a direction runs along a global axis. The second is a right-handed cross product. Without them, each caller hand-rolls its own math, which is error-prone.

The IVector3D extensions today offer Dot, Direction and PrintVector, but no cross product and no simple yes/no test for axis alignment. The new polygon work needs both. It computes an area vector, fan-triangle weights for the centroid, and the inward normal of a side, which is the area vector crossed with the side direction. Label placement also has to decide whether a direction is global. I want one shared Cross returning a concrete Geometry.Vector3D, so callers can take Length and normalize it. IsGlobalDirection can simply test that Direction(v) is not Skewed, which reuses the existing classification and its tolerances instead of adding another.

Cross has to be right-handed, because the inward-normal code assumes the interior lies to the left of the side: normal cross along. A test should check that X cross Y gives Z, that parallel vectors give zero, and that a counter-clockwise square yields inward normals. IsGlobalDirection should be true for negative axes too.